When an icon is missing from the shared resources, the icon loader does not report which resource is missing. In a normal run without a debugger, the null stream goes straight to the Icon constructor and fails with an unclear error. Both resource loaders also stop at a hard break even when no debugger is attached. Missing resources should produce an exception that names the resource, and the break should only happen when a debugger is present.

Right now the first loader calls Debugger.Break() whenever the resource name is missing and then throws an exception that names it. The icon loader calls Debugger.Break() when GetResourceStream($"SharedResources.{name}") returns null, but it never throws. Execution continues into new Icon(srcStream) with a null stream, so the failure surfaces in the Icon constructor with no mention of the resource name. An unconditional Debugger.Break() with no debugger attached can also prompt for or launch a debugger instead of just failing.

I'll guard both breaks with Debugger.IsAttached. That way a developer session still stops at the right spot, while other runs go straight to the exception. The icon path gets the same throw of System.Exception($"Missing resource {name}"), which makes the two loaders consistent and stops a null stream from ever reaching the Icon constructor. I am leaving the exception type as System.Exception to match the existing behaviour. Tests should request a nonexistent icon name and assert that this exception is thrown with that message, and confirm that a valid name still returns an Icon.